In the push-result calculation, the CHARLIE team checks team 0 twice and never checks team 3. It can store two identical results for team 0 and miss pushes against team 3. Each of teams 0 to 3 should be checked exactly once.

In CalculatePushResult, each team calls PushCalculateTeamLength with a fixed set of team ids. After each call it adds a new PushResult to chrA.Result whenever result.chr is non-null. In CHARLIE's branch the last call passes team 0, which that branch has already tried. So a valid team-0 hit gets recorded twice and team 3 is never considered. This looks like a copy-paste slip, because the call pattern otherwise walks through distinct ids. The minimal fix is to change that final argument to 3. Restructuring into a loop or dedupe logic would touch the other branches for no gain. The summary comment says CHARLIE tries team 0 twice, which reads as documenting the bug, so I'll rewrite it to say teams 0 to 3 are tried once each and at most one result is stored per team.

I should still check that the other teams' branches really do cover distinct ids. I also need to confirm that trying CHARLIE's own id is the intended pattern rather than something to skip. A test should place a CHARLIE character where only a team-3 character is in push range and assert one result is produced. A second case should put only a team-0 character in range and assert exactly one result, not two.